Several methods across the Views code store a value in a throwaway local (result, flag, text, t) only to return it on the next line. This is noise that makes simple getters harder to read. Clean these up so each method returns its expression directly, with no change in behaviour.

In this file, a method builds a list of TypeOption from d. It selects through the cached delegate DelegateCache.KeyedTypeOption, which is lazily filled from DelegateCache.Instance.ToTypeOption via ??=. It then stores the ToList result in a local t, typed as IList<TypeOption>, and returns t. The local adds nothing. The same pattern appears in the sibling files I'm cleaning alongside this one: GetSelectedRouteKeys, GetProjectDirectory, GetSortedDisplayZones, the gradient brush helpers, and a value converter. The fix is simply to return the expression.

The method's return type is probably a list or IList type. The List from ToList converts implicitly either way, so dropping the IList-typed local does not change what callers get. The ??= assignment to the cached delegate still runs before Select, so caching stays the same. This is a pure refactor. There is nothing new to test, but existing tests or a build should confirm the same options come back in the same order.